On the startup questionnaire's local order taxes page, the grid of suggested tax schemes and the grid of schemes the user has added to the local list don't show the scheme details they should. Users need to see each suggested scheme's name and rates, pick one, add it, and see it appear in the local list with its name and tax names. This is how they set up taxes when they first install.

In the page's component setup, orderTaxCodeBindingSource and orderTaxCodeEditableListBindingSource are created as plain BindingSources with no DataSource. Then ctrlWSList and ctrlLocalList are built from them through NewList. Without a typed DataSource, the binding source probably has no item type to describe at setup time. Columns bound by property name, such as NameColumn or Tax1NameColumn, then don't resolve until real data arrives, and maybe not even then. The fix the designer pattern suggests is to set each DataSource to the element type: LocalWebServices.OrderTaxCode for the suggested list and the local OrderTaxCode for the editable list. I do this before the grids are constructed so the columns can bind from the start. Binding the real LocalizedTax and editable list later should then swap data into an already typed source. The two OrderTaxCode types have the same name, so the qualifier matters. I still need to check how LocalizedTaxToBind and OrderTaxCodeEditableListToBind assign the data.

The test hosts the page in a shown Form, then sets a LocalizedTax holding one GST+PST code and an empty editable list. It checks that the first row of ctrlWSList formats NameColumn as "GST+PST". It then selects that row and clicks bttnAdd. Finally it checks that ctrlLocalList's first row shows the name "GST+PST" and the Tax1NameColumn value "GST". Together these cover both grids and the copy from one to the other.